Two problems show up around the in-level HUD. After pausing and resuming, the fading token and the moving token react to a coin collection twice, because hiding them under the pause menu and showing them again leaves them listening once more than before. Also, when a new level is chosen from the level select screen, the current level's music keeps playing during the load. The music should fade out and stop. Both should be fixed and covered by the HUD tests.

The HUD test already pauses through `send PanelIpad PauseMenu` and then resumes. It checks that `Time.timeScale` returns to 1, that "Coin Objects" exists again and that "InGameMenu" is gone. It never checks how many handlers `Collectable.startCollect` holds. The pause hides the fading and moving tokens, and resuming shows them again. The likely cause is that they subscribe each time they become active and do not unsubscribe when hidden, so every pause adds a duplicate listener. I still need to confirm this in those components. The cleanest fix is probably to pair the subscription with its removal on disable, rather than working around duplicates elsewhere. In the test I record the length of `GetInvocationList()` before the pause and assert it matches after the resume. That only works if the delegate is non-null at that point. With the coins present it probably is.

For the music, the test currently presses "1" and waits 300 frames in one step, so it never sees the audio at all. I split that wait into 100 frames, assert that the AudioObject's audio is no longer playing, and then run the remaining 200 frames. The existing checks on GameSettings being gone and on LevelOne being loaded stay after that. The fade-and-stop behaviour itself still has to be added in the code that handles leaving the level, which I need to look at. The check at 100 frames assumes the fade finishes by then, so the fade length has to fit inside that window.